Some local variable names in this form's code say nothing about what they hold. A loop variable over good IDs is called `i`, the comment service client is called `note`, and an attachment loop variable is called `atms`. I'd like them renamed to descriptive names so the delete, comment-loading and attachment-copy code reads clearly. Behaviour must stay exactly the same.

Three places use names that hide their meaning. The loop over `listId` calls each item `i` and passes it to `DeleteListGoodsCO` as the ID of the good to delete. The `CommentServiceSoap` client that loads comments for `detailCO.ID` is called `note`. The loop that zeroes `FileID` on each item of `listAttachment` calls the item `atms`. Anyone reading the code has to work out from context what each name stands for. `note` is the worst of the three, because nothing here is a note. It is the comment service.

I'll rename them to `goodId`, `commentService` and `attachment`. These say what each value is and follow the style of nearby names like `listGood` and `listComment`. All three are locals used only within the few lines around their declaration, so the rename stays inside this file and touches nothing outside it. I need to check that none of the new names clashes with another local or field in the same scope. I also need to update every use inside each loop body, including the `FileID = 0` assignment that the existing comment explains. No behaviour changes, so no new test is needed. The only check is that the project still compiles and the delete, comment and attachment flows still run as before.